When result labels are written onto DirectShapes, a component such as Mx, My or Qy is taken for a bar shape and for a plate shape alike, because both families store those keys. A bar-force selection can end up labelling plates, and the reverse can happen too. Each component should label only elements of its own family.

Right now the value lookup takes selection.Component.StorageKey and searches the element's stored entities by that key, and nothing checks which kind of element it is. Component names like Mx, My and Qy exist for both bars and plates, so the lookup finds a match on the wrong family and the label shows a value that is meaningless there. The element kind is already written into each entity under ElementKindField, so I make that constant internal and read it from whichever schema (forces, RSN, RSN extrema, RSU) is present on the element. The check goes right after value is reset and before any load-case or combination branch, so every path is covered.

I compare the stored kind with the opposite family's tag: "Plate" for BarForces, "Bar" otherwise. I don't require an exact match with the family's own tag. That way shapes with no kind stored, or no entity at all, behave as they do now and aren't suddenly skipped. A test should cover this: a bar shape and a plate shape that both store Mx, where a bar-force selection labels only the bar.